The baked light from this ceiling fixture looks different depending on how the plan is rotated. Its position already follows the plan's yaw, but its fourth setting should not change with rotation, so every orientation bakes the same lighting for the fixture.

The fixture's emitter center is rotated with YawXZ, so the plan's yaw is already applied to where the light sits. The code then also passes PlanYaw as the fourth argument to SwingLightBake.AddEmitter, next to the color, the 300f value and 1.5f. Because of that, the emitter's output depends on the plan's rotation a second time. My reading is that this parameter is an angle that describes the emitter itself, probably a spread or fixed orientation, and not something that should follow the plan. That would explain why the baked result shifts when the plan turns.

I'll pass a constant 90f so the emitter keeps the same setting at any yaw, while the position still goes through YawXZ. The runtime fixture added through a.lights.AddFixture is separate and stays as it is. I still need to check AddEmitter's signature to confirm what this argument means. A test should bake the same plan at two different yaws and check that this emitter's parameters match, apart from its rotated position.